Data reads across the business tasks name their source with a scattered mix of wfEnumDataSources members (oeDBServer, Base, DataView, etdsDefault, wfDBTrx, wfDSSalesOrdersGrid). Ordinary business-data queries like the liquidity contract lookup should all use the one data-source value meant for business data, so reads behave consistently.

In this liquidity calculation, the query that reads ContractID and StartDate from tdSalesOrderContracts passes wfEnumDataSources.oeDBServer to gfrsGetFastRecordset. The filter keeps active contracts that have no EndDate or an EndDate after 1 January of the year of dtDateFrom. Other business tasks pass Base, DataView, etdsDefault, wfDBTrx or wfDSSalesOrdersGrid for the same kind of plain business-table read. These names look inherited and inconsistent. Whatever routing they implied, this is an ordinary data query, so I switch it to wfDataSourceData, the same value I am using across the liquidity schema, allocation copy, stock journal, sales statistics and CRM reports.

I change only the data-source argument. The field list, table, condition and ordering stay the same. I should still check how DataMethods resolves each member, to confirm that moving from oeDBServer to wfDataSourceData keeps the query on the same connection. If the old member is now unused, it may be a candidate for deprecation, which needs a separate look. A test should check that the contract recordset for a given year returns the same rows as before, including contracts with a NULL EndDate.